The invoice status enum member for uncollectible invoices is misspelled `BadDept` instead of `BadDebt`. The misspelling is inconsistent with the `BadDebt` localized string it maps to and invites confusion. The member should be correctly named `BadDebt` everywhere it is referenced. The status-to-label mapping must keep showing the right text.

This extension builds a dictionary from `InvoiceStatusType` values cast to int to localized labels. The bad-debt entry keys on `InvoiceStatusType.BadDept` while using `LocalizedStrings.BadDebt`, so the typo lives in the enum. I am renaming the member to `BadDebt` and updating this reference. The int value should not change, so any stored or transmitted status stays valid as long as the rename keeps the member's numeric value. I still need to check whether anything serializes the enum by name, since a name-based mapping would break. I am also adding a `VelraNia.Mobile.Models` import here. This is probably because the enum is now resolved from that namespace, though I should confirm where the type actually lives.

This is one piece of a wider naming cleanup. In the job driver registrations and the attestation driver, constructor and method arguments are being renamed to match their parameter names, which shows the same kind of rename is happening across the project. Every other reference to `BadDept` in the project must be updated, or the build fails. A test should assert that the dictionary maps the bad-debt value to `LocalizedStrings.BadDebt` and that the integer value is unchanged.